The scene-fill helper does not reliably honour [Serializable] on classes or [NonSerialized] on fields. It can fill fields Unity would never serialize, or skip plain serializable classes it should create. It should follow exactly what those attributes declare, as Unity's serializer does.

Today the field walk in SceneFill skips a field when it is init-only, when it is not public and lacks SerializeField, or when FieldInfo.IsNotSerialized is set. IsPlain accepts a class as serializable when its TypeAttributes include the Serializable bit or it lives in UnityEngine.Events. Both checks read metadata flags rather than asking for the attributes themselves. Serializable and NonSerialized are pseudo-attributes stored as those flags, and I suspect the reflection surface on the scripting backend in use does not report the flags consistently. So the answers drift from what the source declares.

I want to ask reflection directly with IsDefined(typeof(NonSerializedAttribute)) on the field and IsDefined(typeof(SerializableAttribute)) on the type. Everything else in those conditions stays as it is, including the UnityEngine.Events exception and the parameterless-constructor requirement. SerializableAttribute is not inherited, so using IsDefined should not start accepting unmarked subclasses. That still needs a check, though. A test should confirm three things: a [Serializable] plain class field gets an instance created, an unmarked class is left alone, and a public [NonSerialized] field is never touched.